The DAL still leans on the external WeltaVan database-type enum. Its member names are inconsistent (MSSQL, MsSql, Postgres, DBPostgreSQL, Sqlite, Mysql, MySql), and they differ from the project's own Helium.Abstractions.Types.DatabaseTypes. All database-type checks should use the single Helium enum so the dialect branching stays consistent and the WeltaVan dependency can go.

Right now GetSqlFromSimpleSearchFields takes a WeltaVan.DatabaseTypes argument. It uses ILIKE only when that value is WeltaVan.DatabaseTypes.DBPostgreSQL and plain LIKE for every other database, matching against lower(field) and the already-quoted argument. The rest of the DAL is moving to Helium.Abstractions.Types.DatabaseTypes, with the members MySQL, PostgreSQL, SQLite and SQLServer. Callers will therefore hand in the Helium enum, and this signature has to change with them. I'm writing the fully qualified name rather than adding a using, which avoids any ambiguity while other WeltaVan imports are still being removed.

The important thing to keep is the mapping: PostgreSQL must still get ILIKE, and MySQL, SQLite and SQL Server must still get LIKE. Every caller of this method probably needs checking, since they must now pass the new enum. A test should call the method with PostgreSQL and with one non-Postgres type, once with exact matches and once without, and check which operator appears in the generated SQL.